The method that sends changed listing prices and quantities to Amazon is named ProcessPriceQuantityAsync. That generic name does not say that it works per account, or that it is a sync. The wanted name fits the other per-account Amazon operations being renamed, so callers can read the sync pipeline consistently.

Today ProcessPriceQuantityAsync takes an AmazonAccount, the listings, a maxUpdates cap, a force flag and an AmazonRunResult. It resolves the account's marketplace and falls back to AmazonDefaults.DefaultHandlingDays when account.HandlingDays is not above zero. The behaviour is fine; the name is the problem. Sibling methods are getting clearer, action-based names: RunPendingListingsAsync becomes UploadListingRowsAsync with the account first and force no longer optional, and GetMarketplaceAccountDetailsAsync becomes TestConnectionAsync. "Process" hides that this is a per-account sync of price and quantity. I'll call it SyncAccountPriceQuantityAsync.

The parameter order already begins with the account, which matches the new upload signature, so I keep the signature as it is and change only the name. Every call site, probably the scheduled sync job and any manual trigger, still needs a look and an update, along with any mocks or interface declarations. The body stays the same. A test should check that callers compile against the new name and that marketplace and handling-day resolution behave as before.